Several local variables in the form business code use names that are misleading or break the project's camelCase convention for locals. In the validator loop, `ControlID` actually holds the ID of a disabled validator. In the settings import, `_context` is a local that looks like a field. In the encoding switch, `NodeValue` uses PascalCase. These names make the code harder to read and review. They should be renamed to say what they hold, matching the other renames going through the module. Behaviour must not change.

In the validator loop, each validator of a form control is matched against `disabledValidators` with `EndsWith(validator.ID)` and `SingleOrDefault`. The result is stored in `ControlID`. That value is a disabled validator's identifier, not a control's, so the name misleads. I'll call it `disabledValidatorId`, which says what it is and why it gates adding the `DisabledByFieldRule` attribute. In the import routine, `HttpContext.Current` goes into `_context`. The underscore prefix is used elsewhere for fields, so `context` fits a local better. It is only used to remove the `PELNEREL_FormSettings_` cache entry. In the encoding block, `NodeValue` becomes `nodeValue`.

A rename with no logic change is the right scope here. I could restructure the validator lookup or inline `HttpContext.Current` at the point of use, but that would mix behavioural risk into a cleanup. Keeping each variable and only fixing its name keeps this easy to verify.

Before renaming `_context` to `context`, I need to check that no other local, parameter or field called `context` is in scope in that method. A clash would either fail to compile or shadow something. The same check applies to `disabledValidatorId` inside the nested loop. These are locals, so no callers outside the methods are affected. Other files are getting similar renames, such as `objFornControlInfo` to `objFormControlInfo`, `seftFormattedClass` to `selfFormattedClass` and `dsToTXT` to `xslTrans`. Those follow the same rule and should stay consistent. No new test is needed. A clean build plus the existing import and validator-rendering paths should show identical output, including the `DisabledByFieldRule` attribute and the cache removal.